The CAM tool code no longer builds against the current GalnoZo tool library and the NXOpen CAM API it now targets. The tool type enumeration our tool records use now has upper-case member names, such as BALL_MILL and T_CUTTER. The NX tool type and subtype values also use different names than the code expects. Every place that classifies, matches, updates or creates tools therefore fails to compile. I want the code building again with the same behaviour: existing NX tools are recognised as matching a library entry, compatible mills are updated in place, and each supported tool type is created as before.

Today this code switches on the tool record's ToolType in three places. The first is a compatibility check that decides whether an existing NX tool can stand in for a library entry. The second is the in-place update path, which edits mills through a MillToolBuilder and passes T-cutters to TryUpdateExistingTCutter. The third is the bulk creation loop, which calls CreateMillTool, CreateBallMill, CreateReamer and the other creators. The compatibility check also compares the NX tool's type and subtype against names like Types.Milling, Subtypes.BALL_MILL and Subtypes.T_CUTTER. Neither the GalnoZo enum names nor those NX names exist any more, so none of this compiles.

The cause is an upstream rename on both sides. The GalnoZo ToolTypeEnum members are now MILL, ROUND_NOSE_MILL, CHAMFER_MILL, BALL_MILL, SPHERICAL_MILL, T_CUTTER, STD_DRILL, SPOT_DRILL and REAMER. The NX side uses Types.Mill, Types.Drill and Types.Tcutter, with subtypes such as MillBall, MillChamfer, MillSpherical, Drill, DrillSpotDrill, DrillReam, DrillThreadMill, Tcutter and Barrel. The classifier in the tool library dialog already reads NxTool.Subtypes.MillBall and similar names, so I am matching that spelling here rather than adding an alias layer. Shims or extension constants would leave two vocabularies in the code and hide the next rename.

A straight rename is not quite enough. Under these names a T-cutter probably has its own type, Types.Tcutter, and no longer sits under a milling type. So the T-cutter compatibility test has to check for Types.Tcutter with Subtypes.Tcutter, not Mill with a T-cutter subtype. A standard drill's subtype is now just Drill. The exclusion list for plain and round-nose mills keeps its intent: any Mill-type tool counts except T-cutters, thread mills and barrels, now written as Tcutter, DrillThreadMill and Barrel.

The thread mill and barrel entries no longer have cases of their own. The GalnoZo enum probably has no matching members now, so those cases go. Any such entry then falls to the default branch and is treated as never compatible, which means it is always rebuilt. The comment says exactly that for unlisted types. The mill exclusions that name those subtypes stay in place, so a plain Mill entry still never claims an existing thread mill or barrel. The in-place update list keeps the same five mill types. The spherical-mill neck fallback and the per-type builder fields stay the same, only under the new names.

The other callers move to the new names as well. The create-tool dialog, the library classifier and the bulk loop that now looks up a holder by name all reference the enum and need the same treatment. I also have to check that GetTypeAndSubtype is called with out, not ref, wherever this file reads an existing tool's type. The creation switch here keeps the same cases, so unknown types still create nothing and raise no error.

A test should confirm that each library type matches an existing NX tool of the right type and subtype. A T-cutter with Types.Tcutter should match, and one reported under Mill should not. A MILL entry should accept a ball mill but reject a Tcutter, DrillThreadMill or Barrel subtype. STD_DRILL should match only Drill/Drill, and SPOT_DRILL and REAMER their own drill subtypes. The five mill types should reach the builder path, while T_CUTTER goes to the T-cutter updater and drills return false.